In RecordEditForm13, saving changes to an existing record does not behave like an update of that record. The comment says the save is keyed by głID and should modify the record currently shown in the form. Edits need to land on that record rather than be handled as a new one.

In the edit branch, the form asks DataAccess2.BuildSaveSql for the SQL text, passing Me, aktTabela, the permission-based data source, aktTabelaStruktura, głListaODO and głID. It stores the result in głWartość_Dodanego_Rekordu and runs it with ExecuteNonQueryTransacted. The comment right above this call says the statement is keyed by głID and must target the displayed record. BuildSaveSql is probably the general builder used when a record is added, so the SQL it produces likely does not update the row with that ID.

My fix is to call DataAccess2.BuildUpdateSql with the same arguments. I still need to check that it exists with this signature and treats głID as the key. The variable name suggests an added record, but I will leave it alone to keep the change small. A test should edit an existing record and confirm that only the row with głID changes and that the row count stays the same.